The equipment and inventory menus are built from code, but neither one has an item tooltip. Because of that, a player who highlights an item cannot see details about it. For a weapon, this means the attack and magic values, each shown beside its icon. Both menus should get a tooltip so players can compare items before they equip or use them. Only a weapon's tooltip should show the attack and magic figures.

Right now the scene builder sets up the equipment menu with an InventoryEquipment list, a sliced sprite and a BaseStatsView. It sets up the inventory menu with a MenuList limited to 8 items per list. Both menu components have an ItemTooltip reference. Nothing in the builder assigns it, so the tooltip is probably null at runtime and nothing appears when an item is selected.

Both menus need the same tooltip layout, so I'll write a single static helper next to the existing ones, such as StatsView and the effect builder, and call it once for each menu with that menu's transform as the parent. Building two separate tooltips fits better than sharing one object, because each menu owns its own hierarchy. The tooltip holds an AttackIcon and a MagicIcon as tk2dSprites. Each value text mesh is parented under its own icon, not under the tooltip root. That way, hiding the icon for a non-weapon item also hides its number, with no extra code. The comment on the helper should state this: only a weapon shows those icons. The actual show/hide decision belongs to ItemTooltip itself, and I still need to check that it toggles the icon objects and not the text meshes.

The field names I assign have to match the public fields on ItemTooltip exactly: AttackIcon, AttackValue, MagicIcon and MagicValue. A test should build the menus and confirm that both ItemTooltip references are non-null, parented under their menus, and that each value mesh is a child of its icon.